When «Добавить» is pressed on a VAT declaration section that has no document yet, the new section document's file name is incomplete. The name should follow the VAT section file pattern, with the target and relay tax office codes, the INN and the KPP. Today the catalog built for the declaration does not carry the target office code, the relay office code or the representative's KPP, so those parts of the name stay empty. The section import then does not accept the file. The name should be complete, including when a one-window tax code is set for the connection.

The module's catalog factory already puts the route data into the catalog. It sets TaxDescription and TaxCode from the target tax code. It sets MainRouteTaxCode and RelatedRouteTaxCode from the connection's OneWindowTaxCode, or from the related route's TaxCode when there is no one-window code. It sets abonentkpp from the route's KppString. For a representative it sets the law type, the INN and the short name. Nothing here fills the parameters that the file-name creator probably reads for a section file name: the target tax code, the relay tax code and the representative's KPP. So the name built through FormNameParamsFactory comes out with gaps.

I'll add these parameters next to the values they copy, so their sources can't drift apart. Next to TaxCode I add a targettaxcode entry with the same value. I add relaytaxcode in both branches of the one-window check, so the relay code follows the same rule as the route codes: the one-window code wins and the route code is the fallback. I'll update the comment to say this. In the representative block I add representativekpp from document.RelatedRoute.KppString. That block reads RelatedRoute without a null check, unlike the block above it. I still need to confirm that a route is always present on that path, or this would throw. I also need to check that the FormParams names exist, or define them with the exact spelling the name creator expects.

The test should drive «Добавить» on a section with no document. It should use a catalog built by the real catalog factory, for a company's own CEO with a route to tax office 7701, and INN and KPP values set. It should assert that the new document has the section's KND, sits under the declaration, and has a name that includes the office codes, the INN and the KPP. Because Mono lacks the domain-user part of the common catalog step, the test has to run only the route and signer steps itself.